The running cost range for camping treatments comes out wrong when whole and fractional costs are mixed. A fractional cost such as 5.5 turns the total into a low/high pair like [5, 6]. Adding a whole cost of 3.0 afterwards should give [8, 9], but only the low side moves, giving [8, 6]. Adding a fractional cost after only whole costs probably fails outright, because there is no high value yet. Removing costs has the same two faults. The low and high totals should always move together so the displayed range stays correct.

The adding routine splits the cost into `intPart` and compares it with `cost`. In the fractional branch it seeds `campingSystemGUI.minMaxList` with a low/high pair when the list is empty. Otherwise it adds `intPart` to index 0 and `intPart + 1` to index 1. In the whole branch it adds `intPart` only to index 0. So a whole cost after a fractional one leaves the high side behind, which is the [8, 6] result the existing comment even describes. There is also a second problem. If every earlier cost was whole, the list holds a single entry, and the fractional branch then writes to `minMaxList[1]`, which is out of range. The subtracting routine further down mirrors both branches and has the same two faults.

I'm keeping the list shape as it is, one entry meaning an exact total and two meaning a range, because other code probably reads it that way. Forcing two entries everywhere or reworking the list is a larger change. The fix has two parts. When a fractional cost arrives and the list has exactly one entry, I first append a copy of index 0, so the range starts from the current exact total before the fractional amounts are applied. In the whole branch, when more than one entry exists, I move index 1 by `intPart` as well. The return of index 0 in the whole branch stays as it is. I apply the same edits to the subtracting routine with minus signs. The comment gets corrected to say [8, 9] and that whole costs change both entries.

A test should cover these sequences: 5.5 then 3.0 gives [8, 9]; 3.0 then 5.5 gives [8, 9] with no exception; a run of whole costs only keeps a single entry; subtracting the same costs in the same patterns returns the list to consistent values.